The log-format method that builds the network limit break line has a stray "f" in its name ("LimitBreakf"). The typo makes it awkward to find and read, and callers repeat it. It should be spelled correctly everywhere, and the log output must stay exactly the same.

Right now this handler takes the low byte of `packetMessage.param1` and the low 16 bits of `param2`. It passes them to `_logFormat.FormatNetworkLimitBreakfMessage`, then writes the result to `_logOutput` and raises `OnParsedLogLine` as `NetworkLimitBreak`. The misspelling starts in the interface declaration and its implementation. So the fix is a rename of the member itself, made in the interface, in the implementation, and in both packet handlers that call it. I'd rather not add a correctly named wrapper next to the old one. That leaves two names on the contract, and the typo would never really go away. Any other implementers of the interface, such as test doubles, probably need the same rename, so I still need to search the project for them.

The formatting body stays the same: `Join(amount.ToString("X4"), bars)`. This handler casts the amount to `uint`, while the parameter is `ushort`. That still needs a look.

A test should pin the output. For example, `param2` 0x00012710 should give the line starting "2710", followed by the bar count from the low byte of `param1`.